Opening "show all" for a category in a level where the user has not yet finished any unit throws an exception. This is because the profile has no levelInfos entry for that level. The detail list should open normally with its title and simply list nothing.

FilterByUnitCompleted reads levelInfos[HomeManager.idLevel.ToString()].unitPoints through the dictionary indexer. A user who has not finished anything in the current level has no key for it, so the indexer throws and the detail panel breaks. A missing entry really means "no finished units". The code just below already handles null or empty completion data by returning an empty list, with no page label or arrows. So the cleanest fix is to look the level up with TryGetValue and take levelInfo?.unitPoints, which gives null when the key is absent. I could check ContainsKey and return early, but funnelling into the existing null path keeps one behaviour for "nothing completed". It also covers an entry whose unitPoints is itself null.

The category test helper currently always seeds levelInfos["24"], so it has to skip that when no units are passed. Then a test can open TypeVideo Row1's show-detail with nothing finished and assert two things: the title still reads "Bài hát tiếng Anh", and there are zero ItemVideoAndStory rows. The popup test that jumps to the category screen from a locked lesson should also click through and wait for the list to render.